The fishing rod and hook that the test fixtures build cannot be used to test casting. A cast hook does not fly out and come back the way it does in the game, and it probably passes through Scene walls instead of stopping. I want the built rod and hook to behave like the real ones. A test should be able to aim with the stick or the mouse, release to cast, and check how far the hook travels. It should also check that cancelling pulls the hook back early and that a wall cuts the cast short.

The rod builder fills `_castingCurve`, `_returningEmptyCurve`, `_returningWithSomethingCurve` and `_hatchPullCurve` with `Curve()`, a linear ramp from (0, 0) to (1, 1). The rod reads these curves as the hook's speed over the share of its way. A ramp that starts at 0 probably means the hook begins with no speed and barely leaves, or crawls, so a cast never covers its real distance. I will add a separate curve that is flat at 1, so the hook moves at full speed the whole way. I won't change `Curve()` itself, because `Custom()` still wires it into `CustomCurve._curve`, where a 0-to-1 ramp is what's wanted.

`BuildHook` gives the hook colliders but no Rigidbody. Unity probably reports no collision between the hook's colliders and a static wall unless one of them has a body, so I will add a Rigidbody to the hook. I still need to check that the real hook prefab sets this body the same way (kinematic or not, gravity or not), so the fixture does not fall or drift.

The new test should check three things. A straight cast should reach its full 450. A cast toward a wall placed 250 away on the Scene layer should stop between 200 and 230. A mouse cast cancelled mid-flight should end between 100 and 200. In every case the rod must finish not fishing and with no working hook left.